Several ribbon actions in the Excel add-in fail on workbooks that are only partly set up. Assigning a case to a selection that contains unnamed cells or names that are not fields throws. Checking units across value fields breaks when one of them has no route yet. After a closing step the add-in can leave Excel's alert dialogs switched off. These actions should skip what does not apply, log a clear error where something is missing, and always leave Excel in a normal state, so that users with real-world or older workbooks are not stuck.

In the quantity check, the loop from index 1 over valueFieldNames casts each field to ABEValue and passes its Route straight to azcValidator.AttributeByRoute, then reads QuantityType. A value field that has never been linked has an empty route, and the lookup then probably returns nothing and throws. I want to read the route first. If it is null or empty, I log an ERROR that names the field ("Route is undefined for ...") and return. That matches how the method already bails out on other mismatches, and it does not guess a quantity.

In the case-assignment loop, both the merged-cell branch and the single-cell branch read cell.Name.Name. For a cell with no name, Excel interop throws a COMException. A selection such as B2:B4 with a gap at B3 is normal, so I catch that exception and continue to the next cell. I don't want to test for a name up front, because the exception is how interop signals that no name exists. Likewise, the ForSelectedUsedRange delegate accepts any named range and expects it to be a key in Fields. I make it return true (skip) when Fields.ContainsKey fails, and update the comment to say so.

In the workbook-closing code, after workbook.Close(false), I set Application.DisplayAlerts back to true so Excel does not stay silent. That is probably paired with switching it off earlier, which still needs a look.

Tests should cover these cases. Select B2:B4 with fields at B2 and B4 and confirm both get the case. Confirm a stale repeat area still opens its dialog. Property forms need their own fixes: the value form must keep CaseName when no combo item is selected, and the browse button should use Click.